The Logic component carries some noise that makes it harder to read. Explicit float casts appear where the arithmetic is already done in float. When glass land tiles are created, a conditional picks a tile name, but both of its branches give the same name. I want these cleaned up so readers do not hunt for a meaning that is not there. Game behaviour must stay exactly the same: frame timing, tile names and tile positions.

In Awake, currentFPSTime is computed as 1f divided by a cast of fpsAnimation to float. The numerator is already a float literal, so the division happens in float either way and the cast adds nothing. The same holds in GetOffset: each Vector3 is multiplied by a cast of (i - longX / 2) or (j - longY / 2). The int converts implicitly when it is multiplied with a Vector3. Integer division inside the parentheses happens before any conversion in both forms, so the truncation the existing comments describe for longX = 10 and longY = 10 does not change. In the glass-tile creation, the check on landData[currentLevel][i, j] == 4 names the tile "GS" on both branches. A single assignment is equivalent.

I am treating this strictly as a no-behaviour-change cleanup. I am not revisiting whether value 4 should get a distinct name. Nothing in these lines says it should, and anything that finds tiles by name probably expects "GS", so changing it here would be a separate decision. The same style of cleanup probably suits other scripts with redundant casts or leftover statements, but each needs its own look. Tests should pin that currentFPSTime stays 1/12 at the default, that GetOffset returns the same vectors for sample i, j values (including odd longX or longY), and that every glass tile is still named "GS".